The range/filter editor dialog looks up its own internal "Appearance" and "Value" grid columns by name and should reliably find those fixed columns when it opens. The current default name lookup needs checking, because a mismatch would break value formatting and editing.

When the dialog opens, it appends the column's text to its title. It then unhooks and re-hooks grid_FormatedText on the "Appearance" column's FormattedText event. Next it takes the "Value" column's editor control as an ElredorDataGridTextBox for txtValue. All three use the one-argument Columns indexer. I need to confirm what that default lookup does. It probably applies matching behaviour that fits user-defined columns but not the dialog's hard-coded internal names. If that is so, a miss would throw or return the wrong column, and txtValue could end up null.

I intend to pass false as the second indexer argument at all three call sites. That keeps the event unhook, the re-hook and the editor fetch consistent with each other. I still need to check what that flag means in the indexer and whether other internal lookups elsewhere need the same treatment. A test should open the dialog for both isFilter cases. It should then assert that txtValue is non-null and that the formatted-text handler fires exactly once per cell.